When two or more players finish a group level on points, the ranking does not use the matches they played against each other to separate them. A tie between two players is left unresolved even when they did play each other, and a three-way tie is not decided by the results among those three. Ties should be broken by these direct results so the final group standings are correct.

In the tie-breaking code, each group of tied ranking entries is turned into a set of ids with `g.Select(c => c.ID)`, and that set is tested against `idjoueur1` and `idjoueur2` of the entries in `partiesList`. `ID` is probably the bean's own row id, while the match ends carry player ids, so the two are different kinds of id. For a two-way tie, `partieDual` then comes back null, and the `continue` treats the pair as not having played. For more than two, the filtered `partieslist` handed to `CalculClassementWithPointPartie` is probably empty or wrong. The ranking bean already has `licencieID`, so I select that in both places. That keeps both sides of the comparison in player ids, and the match data stays as it is.

I need to check that `licencieID` is filled for every ranking entry, because an unset value would match nothing. I'll also clear the unused using directives in this file (entity infrastructure, notification services, XlsIO). A test should give two tied players one match between them and check that the winner ranks first. It should also give three tied players and check that only the matches among those three are used.